On Mono the Orcamento host cannot serve more than one service. It opens one ServiceHost per container object, all on the same net.tcp port and the same metadata port. Mono's net.tcp transport has no port sharing, so only the first service can listen and the rest fail. Every service must be reachable at net.tcp://localhost:{wcfPort}/{service}, with its metadata under {service}/mex on wcfMexPort, as it is on .NET. Clients and HostManager know only those two ports. Objects whose service-contract interface declares no operations should also no longer stop the host from starting.

Today `Abrir` walks `ObjectFactory.GetObjectDefinitionNames()` and, for each object, takes the first interface marked with `ServiceContractAttribute`. It builds a `ServiceHost` for the object's target type and adds two endpoints. The service endpoint sits at `host.GetWcfFullAddress() + nome` and the mex endpoint at `host.GetWcMexfFullAddress() + nome + "/mex"`. Then it opens the host. So every service shares the same `WcfPort` and `WcfMexPort`, and the path alone tells them apart. On .NET that works through net.tcp port sharing. Mono binds a socket per listener, so the second `ServiceHost` on the same port cannot listen.

Giving each service its own public port would break the contract with the callers. `HostManager` launches the program as "sessionId wcfPort wcfMexPort" and checks `IsListening(host.WcfPort)`. Clients also build addresses from those two ports plus the service name. So the public side has to stay two ports. Instead, I keep each endpoint's logical address unchanged and give it a separate listen URI on a loopback port of its own, using the `AddServiceEndpoint` overload that takes both. Then I put a small router on each public port. The router reads the start of the net.tcp preamble, finds the Via, and forwards the whole connection to the matching internal port. The bytes it has already consumed are replayed first, so the service sees an unbroken stream.

The preamble layout I rely on is a version record of 3 bytes, then a mode record of 2, then the via record's type byte. That makes 6 bytes before the via length, which is 7-bit encoded, followed by that many bytes of UTF-8 via. The lookup key is the via's `AbsolutePath` with slashes trimmed. That matches how I register the internal ports: by `nome` for the service and by `nome + "/mex"` for metadata. So one dictionary can serve both routers. A via that names no known path closes the connection. Once connected, I pump both directions and stop when either one finishes, disposing both clients.

To get a free loopback port, I start a `TcpListener` on port 0, note its port, and stop it. There is a small window in which something else could take that port before the `ServiceHost` opens. I accept that window for a test and dev host. The routers start after all services are open, so no connection can arrive for a path that is not registered yet. The dictionary is only written before that point. The accept loop runs on a background thread so it does not keep the process alive. The via is read in a loop until the full length arrives, because a single `Read` may return less.

While I'm here, I'm tightening the contract selection. The host should only pick an interface marked as a service contract if it has at least one `OperationContractAttribute` method. A marker or base contract with no operations would otherwise be picked first. WCF probably refuses to open such a service, which takes the whole host down. Elsewhere, `HostManager` should resolve the executable against the application's base directory and set the working directory to it, because the host reads its objects XML from there.

A test should start the real host through `HostManager` and call at least two different services through `ServiceContext`. That proves both are reachable on the single `WcfPort` and that the router picks the right one by Via. Ideally it also fetches metadata from one `/mex` path on `WcfMexPort`. The fixture has to kill the host processes at the end, so later runs find the ports free.